The schema and data comparison reports each build their own HTML page header and results table with nearly identical code. The two must stay in step, so the schema report should produce the same page and table as the data report without keeping its own copy of that code.

Today the schema report's Write emits the doctype, a head and h1 titled "Schema Comparison Report", a paragraph naming the source and target, then a bordered table. The table has one header row of Captions as th cells and one row of td cells per GetRows entry, all passed through Html. The data report repeats this almost line for line; only the title differs, plus whether a newline follows the table tag. Both renderer bases also duplicate ReportOption, Comparison, SourceName, TargetName, Render and Html. Fixing one copy and forgetting the other is easy.

I will move the shared state and the page-and-table writing into a generic base, parameterized by comparison and pair type so Describe still receives the right type argument. Captions become a value passed to the constructor instead of a static array. The schema writer then only supplies its title. It still closes the table itself, because the synchronization section follows it. A test should confirm the schema report keeps the same title, source and target lines, captions and HTML-encoded cells. The only expected change is the line break after the table tag. Other format writers probably repeat the same table code and still need a look.